The report tests repeat the same plumbing in several places. Each one opens company 1's database through the global catalog, opens a screen from the main menu by its data-name, and downloads a PDF to read it with pdftotext. The copies have already started to differ, for example in how they add companyNumber to a download address. We are about to add tests for the POS cash flow report and the report history, and they need all of these steps again. These steps should live in one shared place in the report tests so that every report test uses the same steps and new tests stay short.

RunReport in ReportTests does three jobs inline. It logs in and finds the menu option's link in the main page with a data-name regex. It gets the screen through SiteClient.OpenedWindows. It posts the confirm button with ddlSendTo set to 2 and waits for the progress box. Then it downloads the exported file with WebClient, pipes it through pdftotext -layout, deletes the temp file and returns the text. The tax report test beside it builds its own connection to company 1. It reads TEST_SQL_SERVER, looks the company up in Global and opens the DorneTia context. The POS totals and POS articles/families test classes each hold their own copy of the same company-1 setup. They also have their own private RunPOSReport that repeats the menu navigation and the PDF reading, with small differences.

The differences are the real reason to pull this together now. An exported file's address already names its company. A POS report sent to the screen hands back an address without companyNumber, because the server would normally take the company from the session. Both POS copies add "&companyNumber=1" when the address lacks it. The exported path does not add it, and doesn't need to. If I keep one PdfText that adds companyNumber=1 only when the address has no companyNumber, it covers both cases. For exported files it changes nothing. Its comment should state this rule.

I'll split the pieces by how they get reused. OpenCompany1 logs in once so that company 1 exists, and returns the DorneTia context. The global context is disposed inside it and the caller owns the returned one. OpenFromMenu takes an already fetched main page, because a later test may want to open several screens from one login. OpenScreen is the ordinary case that logs in first. PdfText does the download and the pdftotext step. RunReport shrinks to OpenScreen, the postback and waiting, then PdfText. The new RunPOSReport opens the screen, posts lnkPrint with the fields and matches ReportClose('…Download.aspx?…'). That is the stricter pattern from the articles copy. The totals copy only matched ReportClose('…'), so the stricter one makes sure we never download a non-report address.

Both shared runners take the fields as a function of the screen's page, not as a plain dictionary. The totals test needs this. It reads txtDate from the screen, inserts the sale for that date, and only then posts. A callback lets it run that side effect between opening and printing. The articles tests just ignore the screen argument. The totals wrapper turns into a thin static method over ReportTests.RunPOSReport. The two POS test classes drop their System.Diagnostics, System.IO and System.Net usings, and their constructors call OpenCompany1. I still need to check that ReportTests keeps its own usings for Process, Path and WebClient.

One edge case is worth noting. OpenCompany1 throws from Single if company 1 is missing. That matches the old behaviour, and the login beforehand is what creates it. Another is that PdfText matches the plain substring "companyNumber=". An address that happens to carry some longer parameter containing that substring would also skip the append. That was true of the old copies too.

Testing should stay behavioural. The existing tax, POS totals, articles and families tests must pass unchanged through the shared helpers. The new cash flow test should add a TerminalCashFlow for today with a fixed value, run reportPOSTerminalCashFlow for today's date and check the PDF for the movement's hour, user and value. That exercises RunPOSReport and the companyNumber fallback on a screen none of the older tests touched.